The coordinate range checks and their error messages in the source-building code depend on a constant named max_distance_from_nearest_beam_that_source_might_be_obderved_sec, as if it were the number of seconds in an hour. Sidereal-time sums elsewhere do the same, and also borrow lenght_reserve_for_final_cutting_sec as the seconds in a minute. If either observation setting is ever tuned, right-ascension and declination checks, logged values and culmination timing would quietly go wrong. The unit conversions should no longer depend on unrelated observation parameters. Current limits must stay in place: right ascension 0 to 24 h, declination within ±90°.

Right now both the method that returns null on bad input and the void method that returns early check a_sec against 24 times max_distance_from_nearest_beam_that_source_might_be_obderved_sec. They check the absolute value of d_sec against 90 times the same constant. Their Russian error messages divide by it to report hours and degrees. Judging by the comments and the wording "24 ч" and "90 градусов", that constant probably happens to equal 3600 today. So the behaviour is right by coincidence. The name describes how far a source may lie from the nearest beam, which has nothing to do with unit conversion.

The real problem is this coupling. The beam-distance limit is an observation parameter someone may reasonably change. Doing so would shift the accepted right-ascension range and the declination limit, and garble the numbers in the messages, with no hint why. I want to write the conversion as the plain literal 3600.0. I could add a dedicated named constant such as seconds-per-hour, but the surrounding code already uses bare numbers like 324000 and 648000 with explanatory comments. A literal matches that style and keeps the intent obvious at each place it is used. Using a double literal also keeps the division floating-point whatever type a_sec or d_sec has.

This file is not the only place with the problem. The same message text is built in the catalogue-processing code, and that needs the same fix. Sidereal time is assembled there from hour, minute and second as hour times the beam constant plus minute times lenght_reserve_for_final_cutting_sec. The culmination moment number is also built from minutes times lenght_reserve_for_final_cutting_sec. All of those should become 3600.0 and 60.0. I still need to search the project for any other arithmetic that leans on these two constants for unit conversion.

The bounds themselves must not move. The checks use strict greater-than, so a_sec equal to 24 × 3600 and |d_sec| equal to 90 × 3600 are still accepted, and negative a_sec is rejected. A test should pin these edges down, along with values just past them. It should check that the message reports a_sec / 3600 hours and d_sec / 3600 degrees, keeping the sign for negative declination. Ideally it should also confirm that changing the beam-distance or cutting-reserve settings leaves validation and sidereal time unchanged.